The SecuritySetting form declares its runtime properties with data-type enum members that no longer match what BusinessPropertyDataTypeEnum in the BW2Browser business-object API offers. The enum now uses prefixed member names such as tInteger and tBoolean. The form needs to compile against that API again and keep the same behaviour. That means a dimension picker that is browsable and required, plus two yes/no flags for write and delete rights.

In OnCreate, SecuritySetting adds Runtime_Private_Dimension_ID as an Int64 property with a BrowseGUID, a default value, RequiresValue and, under a condition, a UserValidationRuleSQL. It also adds Runtime_CanWrite and Runtime_CanDelete as Boolean. Those unprefixed names belong to the old shape of BusinessPropertyDataTypeEnum. Other forms are being moved to tInteger, tBoolean, tString, tID and tDecimal, so this file must follow or it will not build.

The dimension field is the one real choice. I could use tID, as the document form does for its browsable item fields. But this field was declared as an integer, and the closest match is tInteger, which the SalesPurchaseBase form uses for its browsable account and project IDs. I'll keep it as an integer so the value handling stays the same. The flags map directly to tBoolean. This form never passes a ContentType argument, so nothing like the None to ctNormal rename elsewhere applies here. The property names, browse GUID, default value, validation SQL and the ApplySecuritySettings menu all stay as they are, because other code probably reads them by name. A test should confirm that the form opens, that the dimension browse still filters and requires a value, and that both flags still hold true or false when ApplySecuritySettings runs.